In AudioPlayerService, the private field that holds the active player is named currentAudioManager, but it holds an IAudioPlayer created by AudioManager.Current.CreatePlayer, not a manager. The name confuses anyone reading the playback and stop logic, because it looks like the AudioManager singleton. Rename it so it says what it holds. Playback and stop behaviour must stay exactly the same.

The private property currentAudioManager is typed IAudioPlayer?. It is assigned from AudioManager.Current.CreatePlayer(currentFileStream). StopAudio calls Stop and Dispose on it and then sets it to null. The play path calls Play on it and then attaches OnPlayEnd to its PlaybackEnded event. Wherever the name appears next to AudioManager.Current, a reader could think it refers to that singleton. I'll rename it to currentAudioPlayer so it matches its type and the method that creates it. Renaming the type or the CreatePlayer call is not an option, because those belong to the audio library.

The member is private, so the rename stays inside this class. Every use has to change together: the declaration, the three calls in StopAudio, the assignment and the Play call in the play method, and the PlaybackEnded subscription. OnPlayEnd probably doesn't use the field, but I'll check the rest of the class, including OnPlayEnd, for any remaining use. The order of operations stays the same. StopAudio still calls OnPlayEnd with a null sender, and the handler is still attached after Play. There's no new behaviour to test. A successful build and the existing play-then-stop behaviour are enough to show that nothing moved.